In the settings window, ticking or unticking "Enable Debug mode" changes the debug setting at once, even if the user then closes the window without pressing OK. Later code that reads the setting in the same session sees the unsaved choice, and if anything else saves settings afterwards, that choice gets written to disk. Debug mode should change only when the user confirms with OK, just like the other fields in the window. Cancelling or closing the window should leave debug mode exactly as it was.

Right now both checkbox handlers, CheckBox_Enable_Debug_mode_checked_event and CheckBox_Enable_Debug_mode_unchecked, write Properties.Settings.Default.Debug in memory as well as toggling TextBox_URI.IsEnabled. Button_OK_Click only stores Debug_URI and calls Save, and it relies on that Save to persist whatever the handlers already put into Debug. So the flag is live the moment the box is clicked. Cancelling never reverts it, and any later Save anywhere in the app would persist it.

I'll make the handlers deal only with the address box. Button_OK_Click will then read the flag from the checkbox right before Save, comparing IsChecked to true so that a null or indeterminate state counts as off. I could instead snapshot Debug on load and restore it on cancel, but that needs a cancel and close path I'd have to cover fully. Reading the value only on OK is simpler and matches how the registry values are already taken from their checkboxes. The load code sets IsChecked from Settings.Default.Debug, which still fires the Checked handler when Debug is true. Now that handler just enables the URI box, so the comment there and the OK summary comment need updating.

A test should open the window, toggle the checkbox, close it without OK, and assert that Settings.Default.Debug is unchanged. It should also toggle and press OK and assert that the new value is saved. I should also check that the URI box's enabled state still follows the checkbox after load.